Under Mono the program throws cross-thread exceptions once the illegal-cross-thread check is switched back on. Mono's X11 driver reads handles of windows owned by other UI threads while it handles X events, and that trips the check. The check should stay active on .NET, but it must never be enabled under Mono, so windows shown on their own UI threads keep working.

The WinAPI property CheckForIllegalCrossThreadCalls forwards directly to Control.CheckForIllegalCrossThreadCalls, so turning it on means turning it on everywhere. Under Mono that is wrong. Its X11 driver itself touches the handles of windows belonging to other UI threads during event processing, and the check then throws inside driver code we do not control. I make the setter store value && !isMono, and detect Mono once in a static readonly field by testing whether Type.GetType("Mono.Runtime") is non-null. The getter still reports the real Control value. Clearing the flag still passes through unchanged, and .NET behaviour does not change.

Code that writes Control.CheckForIllegalCrossThreadCalls = true directly skips this guard. The RegWin window thread restores it that way after ShowDialog, so I route that call through WinAPI. Other direct assignments in the project probably need a look too. A test should check that setting the property to true leaves it false under Mono and true elsewhere.